The constructor check in the utility class has its logic backwards. It passes a type only when every public constructor matches the given arguments, and it also passes a type that has no public constructors. It should pass a type when at least one public constructor takes exactly the given arguments. The check should also stop throwing when a constructor's parameter count differs from the argument count.

Right now the type-level HasExpectConstractor loops over GetConstructors and returns false on the first constructor that doesn't match. Only after that loop finishes does it return true. So a type with several overloads fails unless all of them match, and a type with no public constructors passes without anything being checked. The parameter-level overload indexes args[i] for each parameter. If a constructor has more parameters than args, that throws. If it has fewer, it can report a match while ignoring the extra args.

I'm turning the loop into an "any" check: return true on the first matching constructor, and false otherwise. In the per-constructor check I compare parameterInfos.Length with args.Length before the loop. That one comparison fixes both the out-of-range throw and the false match on fewer parameters, so I don't need bounds logic inside the loop. The exact-type comparison stays as it is, and a null arg still throws. Tests should cover a type with mixed overloads, a type with no public constructors returning false, and a mismatch in argument count in each direction.